When a custom date range is picked, the end date picker jumps forward by a day after each query, and one extra day of data is included. Also, if the background price load fails, the user sees an empty grid with no explanation. The range should stay as chosen, and failures should be reported.

For cboPeriod index 6, end_date is set to dateTimePicker2's date plus two days. Then dateTimePicker2 is written back as end_date minus one day. So a picker showing the 10th yields an end_date of the 12th, and the picker advances to the 11th. Every refresh creeps forward. Adding one day instead makes end_date the exclusive day after the chosen end, so the write-back leaves the picker on the 10th. I keep the write-back because it stays harmless and matches the other branches. A test should check that repeated refreshes leave dateTimePicker2 unchanged and that end_date equals the picked date plus one.

In backgroundWorker1_RunWorkerCompleted, the grid is cleared and then listresult is read. e.Error is never checked. I check it right after clearing, hide progressBar1, show the error through the existing message dialog, and return before touching listresult, since it is probably incomplete after a failure.